Two problems on the traverse measuring screen. On first load of a job the traverse scale factor is always 1, even when the job uses a grid coordinate system. Also, switching station is allowed on a later round's left-face backsight, which would leave the rounds already measured tied to the wrong setup.

On first load, InitializeTraverse is called before jobPoco.GetCrs(ref isGridCoor). The comment there admits the result: isGridCoor is still false when the traverse is set up, so the scale factor comes out as 1 and ignores the job's coordinate system. The fix is to call GetCrs first, so crs and isGridCoor are set, and then call InitializeTraverse. I still need to check that InitializeTraverse does not reset isGridCoor or crs, and that the other path through this method does not need the same reordering. A test should load a job with a grid CRS and assert that the scale factor is not 1.

The station-switch guard only checks that OpticalPointType is Backsight and faceType is FaceLeft. Both of those are true again at the start of each later round. So a station switch is accepted after earlier rounds have been measured, which the comment says must not happen. Adding currentRoundIndex != 0 to the rejection condition limits switching to the very first left-face backsight, and the existing switchStationNeedBacksightFaceLeft alert still fires otherwise. A test should check that switching is allowed only at round 0, backsight, left face, and is refused on round 1 even at backsight, left face.